The skill percentage in SlideToStartPanel is computed with a hard-coded 39 as its baseline. The same kind of game-balance numbers are scattered as literals elsewhere, so retuning the initial skill value would leave this display wrong. The display should follow the shared, centrally defined baseline instead.

Right now the skill branch in SlideToStartPanel computes infoDetail as ((GetSkill() - 39) / 39 + 1) * 100, rounded to a whole percent. The comment above it says 39 is the 100% mark. I think 39 is GetSkill() at level 1: with level 1, GetSkill() gives (12 + 1) * 1 * 3 = 39. The panel, though, only knows it as a magic number. Nothing ties it to the formula in SaveStatic.GetSkill, so changing one leaves the other stale.

Other literals (bullets per second, attack, reward, the endless chapter id) are also being moved into Const. So I'll use the shared baseline constant in both places in this expression and keep the arithmetic unchanged. The value stays 39, so the display should not change: 39 still reads 100% and 78 reads 200%. The comment still describes the behaviour correctly.

A small test should check that at skill level 1 the label is "100%". It should also check that GetSkill() / SKILL_INIT * 100 matches the shown value at a higher level.